When no sound device is present, the sound loader quietly swallows the error, empties its sound table and carries on, so every cue stays silent with no sign of why. I want audio setup failures to surface to the caller instead of being hidden.

Right now the loader reads the cue table, clears `sounds`, and loads each distinct file named in `cue[1]` once, skipping files already in the dictionary. The whole loop sits inside a try that catches `NoAudioHardwareException` and clears `sounds`. The game then runs with no sound and nothing reports why. The settings reader and the terrain path normalisation elsewhere hide problems in the same way, so I am taking out this kind of silent fallback together with those. I am not adding a logging-only catch, because it would still leave the game in the same mute state.

With the try gone, the exception from `SoundEffect.FromStream` propagates out of the method, and `sounds` may be left partly filled. I still need to check how the callers react to that. Any caller that relied on the silent path now has to decide for itself whether to stop or continue. The per-file `using` block, the `ContainsKey` de-duplication and the `DistanceScale` setting stay exactly as they are. A test should pin two things. With no audio hardware, loading raises `NoAudioHardwareException`. On a normal device, each distinct file is loaded once, even when several cues share it.